Tidy up the daily-reward time check in `StartTimeCheck`. The locals are named `str` and `str2`, which say nothing about what they hold, and the new date is stored in a temporary that is used only once. The method should read clearly while keeping exactly the same behaviour for the daily claim logic.

`StartTimeCheck` reads the stored "PlayDate" string into `str2`. It tries to parse it as a round-trip "o" timestamp, and if that fails it falls back to a plain `DateTime.TryParse`. If at least one whole day has passed, it formats `DateTime.Now` into `str`, writes that back to "PlayDate", and increments "ClaimValue". The logic is fine; the problem is readability. `str2` hides that it is the stored play date, and `str` is a single-use temporary.

I'll rename `str2` to `playDate` and pass `newDate.ToString("o")` straight into `PlayerPrefs.SetString`. This is purely cosmetic: the same format is written, the same parse order is kept, and the day comparison is untouched. Both locals are method-scoped, so nothing else needs updating. A quick check should confirm that "PlayDate" is still saved in "o" format and that "ClaimValue" still increments once per elapsed day.